The WPF TCP listener tool has two problems. A non-numeric port or a port already in use throws an unhandled exception when starting. When a connected client disconnects, the listener keeps holding that dead client, so a new client cannot be served. Starting should fail with a printed message instead, and dropped clients should be released so new ones can connect.

Right now the start handler returns early if _IsRun is set. It then converts txtPort.Text with Convert.ToInt32, builds a TcpListener on IPAddress.Any and calls Start. None of this is guarded, so a bad port string throws a FormatException and a busy port throws a socket error, and either one escapes the handler. I'll wrap the parse, construction and Start in one try/catch that prints ex.Message through Print and returns before _IsRun becomes true. That keeps the state clean, so the user can fix the port and try again.

In the receive loop, data is read only when it is available. Nothing notices that the peer has closed, so _TcpClient stays set forever. When nothing was read, I'll close and null the client in two cases: another connection is pending, or Poll(0, SelectRead) is true with Available at 0, which is the usual sign of a graceful close. The rest of the loop probably accepts a new client when _TcpClient is null, which I still need to confirm. Tests should cover an invalid port, an occupied port, and a client that disconnects and then reconnects.